The number board next to the menu stage always shows its eighth material, whatever number it is meant to show. It should show the material that matches its own number, so a board with number 0 shows numKey0. Otherwise the board displays the wrong digit.

The scene setup gives the numKey object a MeshRenderer with eight shared materials, numKey0 through numKey7. The existing world test expects the board to end up showing numKey7, with a single shared material left on the renderer. So at runtime NumKey collapses the array to one entry, but it picks the last one rather than the one given by its m_number. The cause is probably in NumKey's selection logic, which other code handles. The scene comment only needs to say that the board shows the material of its number. The rail, which the test says picks its material by index the same way, still needs a look so both behave alike.

The test should pin m_number to 0 on the board as built. It should assert that the renderer's material name starts with numKey0 and that sharedMaterials holds exactly one entry. That is enough to catch the old last-material behaviour. I want to check that m_number stays within the eight materials so the index cannot run past the array.